The POS card-list grid method returns its JSON through a local called `emp`. That name reads like an employee variable left over from copied code and misleads anyone maintaining it. The variable should say that it holds the serialized card list. Behaviour must not change.

The method opens an NHibernate session and runs the query into a list of `GetCardList`. It serializes that list with JsonConvert into a string named `emp`, logs success or failure through WriteLog, and returns the string. If the fetch throws, the catch logs the error and the method returns the initial empty string. The name `emp` has nothing to do with cards, so a reader has to trace the code to learn what is returned. The same cleanup is happening elsewhere, for example `TikAssetData` becoming `folderName` in the validation controller.

I am renaming only this local, to `cardListJson`, in its three places: the declaration, the assignment after serialization, and the return. I am not restructuring the try/catch or the return type, because the point is readability with no change in behaviour. The empty-string result on failure must stay exactly as it is. Since the variable is local, no callers are affected. A test would only need to confirm that the grid still receives the same JSON, and an empty string when the fetch fails.